The UpDownBox control and the code around it are hard to read. The click delegate's parameter is called "index", but it carries a step count that can be more than ±1. The timer is stopped with a bare -1 magic number. The Delay and Interval change callbacks cast to a local variable that nothing uses. Related files use an unclear flag name and contain a garbled German comment. The goal is clearer code with the same behaviour.

The UpDownClick delegate names its int parameter "index". What doEvent actually passes is a count of steps, and the subscriber's comment already says it can exceed ±1 when several timer ticks are merged into one event. I'm renaming it to "count" in the delegate and in the UpDownBox_UpDownClick handler. That handler does Value += count and relies on the Value setter to clamp. In btnMouseUp I'm replacing timer.Change(-1,-1) with Timeout.Infinite, which is the same value under a readable name. The comment still needs to say that ticks already queued can still be delivered, so I'm rewording it rather than dropping it. The DependencyProperty callbacks for Delay and Interval cast o to UpDownBox and never use the result, so those locals go and the callbacks become empty.

While I'm in these files, I'm renaming the "rdy" flag in the delete and insert paths to "changed". It only controls whether EndOfChanges is raised, and the new name says that. I'm also fixing the mis-encoded "Nachträglicher Abbruch" comment. None of this should change behaviour. Existing tests should pass unchanged, and a quick check that held-button repeats still step and clamp Value is enough.